The plugin host and some plugins do not build because they refer to signature key type values (Unknown, SelfSigned, Certificated, PKCS15, CAPI20, ZaprAssembly) under names that are probably not in the shared enum. Every project should use one consistent set of names so the solution compiles again.

In the plugin wrapper's constructor, keytype starts as SignatureKeyType.Unknown. It falls back to the same value when the verification result reports IsVerified false or when an exception is thrown. The switch inside RalvobexSignature's verifier has cases for SelfSigned and Certificated. Other projects use still other names: one plugin returns ZaprAssembly, and a caller compares against PKCS15 and CAPI20. These names probably do not match what SignatureKeyType declares now, which looks like None, Ralvobex and Certification. I will use those three names everywhere rather than add alias members to the enum, because aliases would keep the drift going.

The behaviour must stay the same under the new names. The "no usable signature" fallback becomes None in all three places. The two switch cases map to Ralvobex and Certification in the same order as before. Callers that show a plugin's home page and the plugin that declares its own key type need the same renaming. Any other users of the old names still need a search. A test should check that an unsigned plugin reports None, and that each named key type reaches its own branch.